A document converted to a stand-alone .exe shows only its first page. Everything after page one is lost, so a multi-page Word or PowerPoint file turns into a one-page viewer, which defeats the point of shipping the document as a program. The .exe should carry every page of the document. Its window should show the pages one under another, each filling the window's width, and scroll through them. Title, size and border still come from the viewer settings. A one-page document should look much as it does now.

Right now the program reads the last eight bytes of its own file as the length of an appended zip. It opens that zip and loads XPSConvertSettings.xml and a single entry, Page.png. It then shows that image in one PictureBox docked to fill the window and zoomed. The cause of the one-page output is on the writing side: WriteExe renders only page 1 into a temp file and packs it as Page.png. So the reader and the writer have to change together. I'll have the converter render every page into a temp folder and pack the pages as Page1.png, Page2.png and so on. The program will then read entries in order until the next number is missing. That means no page count has to be stored in the settings, and a gap in the numbering simply ends the list.

For display, I could draw all the pages into one tall bitmap, or use a separate panel, but the simplest fit with the current code is one PictureBox per page. Each box is docked to the top inside a window with AutoScroll on. With Dock.Top, the control added last ends up on top unless it is brought to the front, so I call BringToFront after each Add to keep page order. Each box's height is set from the page's aspect ratio at the window's current client width, so Zoom shows the page without bands. One caveat: the height is fixed when the window is built, so resizing a Sizable window probably leaves bands or clipping. I accept that for now. The white background moves from the PictureBox to the window. I still have to check how this behaves when the zip has no page entries at all.

The temp area becomes a directory that is deleted recursively, and the renderer needs a call that writes every page from a file pattern. The test fixture becomes a two-page XPS. The test should read the payload back exactly as the program does: it should assert that Page1.png and Page2.png are present and Page3.png is absent, and that the .exe still starts and stays up.